In the "to approve" absence request list, someone standing in for a manager who is out of office today does not see the requests that manager would normally decide. The substitute should see those requests so approvals don't stall while the manager is away.

When the current user has colleagues out of office, the controller ORs `normalFilter` with a substitute filter. That filter is built by `CriteriaOperator.Parse`, with `IN (?)` placeholders bound to `employeesCurrentlyOutOfOffice`. A single `?` inside `IN (...)` most likely binds the whole collection as one operand value rather than expanding it into a list of keys. So `[Manager.Oid]` and `[Employee.Manager.Oid]` never match, and the substitute branch silently adds nothing.

I'll keep the `[Substitute.Oid] = ?` part parsed, since a scalar parameter works fine there. The two membership checks become `InOperator` instances built directly from the collection, joined by `CriteriaOperator.Or` and ANDed with the substitute condition. That keeps the same logic without relying on how a list parameter gets expanded. An empty collection would give an empty IN; this branch is probably only reached when someone is away, but that guard still needs a look.

The test should create an employee who is absent today, with an approved sick-leave request and the current user as substitute. That employee manages a staff member whose submitted request also names the current user as substitute. The current user's "to approve" list should then contain that request, and the existing inclusion and exclusion assertions should still hold. Today's date may fall on a weekend or holiday, so the absence range should be widened to the nearest working days.